When a spray-gun bullet kills an enemy, the level score on screen jumps to an odd value. It shows the saved "playerLevelScore" preference plus that kill's points, and it forgets whatever has been scored so far in the current level. Each kill should add its points (20, 40, 60 or 60 by enemy type) to the running level score. Scoring then adds up correctly across a level, and the level-end banking gets the right total.

Today, when a bullet hits something tagged "enemy", "enemy2", "enemy3" or "enemy4", the handler sets theLevelScore from PlayerPrefs.GetInt("playerLevelScore"). It adds the kill's points and writes the result into ScoreObject.theLevelScore. A comment even says the display becomes the stored value plus the points. The live running total is held in ScoreObject.theLevelScore, so each kill throws away the points already earned this level and restarts from whatever the preference happens to hold. The fix is to read the base from ScoreObject.theLevelScore in all four branches. The score then accumulates in one place, and I drop the misleading comment. I am not trying to keep "playerLevelScore" in sync on every hit. The end-of-level step probably banks from the score object's field anyway: it zeroes theLevelScore and adds it to playerMainScore, so writing prefs per kill would only add churn.

The rest of each branch stays as it is: the explosion, the bullet removal, and the fact that enemy3 and enemy4 both award 60. Other bullet scripts probably share the same PlayerPrefs read, so they still need a look. A test should set the score object's theLevelScore to a nonzero value and put a different number in "playerLevelScore". It should then hit each enemy tag and assert that the score rises by exactly 20, 40, 60 and 60 from the running value. It should also check that two kills in a row add up.